The error list's "total" figures follow the active filter. TotalWorstType gives the same value as FilterWorstType, and the total count drops with it. When a filter hides every error, the display reads "Aucune anomalie" for the filtered count, but the total also loses the hidden errors. Users then have no sign that errors exist behind the filter. The total severity and the total count should cover every error of the sous-groupes and rubriques, whatever the filter hides. The filtered figures should keep following the filter.

TotalWorstType calls ErrorBase.StrongestError on _bindingList. That is the filtered list, so its doc comment says outright that it always equals FilterWorstType. The total count is ErrorCount + WarningCount + InformationCount. Since the total drops to match the filter, those counters are probably filtered too. The unfiltered data lives in the per-key lists in _ssgrpErrors and _rubErrors, so I add a private AllErrors property that concatenates every list from both dictionaries. TotalWorstType will take the strongest error from it, and the total count becomes AllErrors.Count. Both still run under lock(this). I could add unfiltered twins of each counter instead, but one gathered list is simpler and cannot drift from the data.

Reading the dictionaries raises a concurrency problem. Today Rebind() swaps the pending sets under the lock but rebinds each SousGroupe, and each rubrique below the 2000 threshold, outside it. The per-key Rebind probably mutates those same dictionaries, so a total read on another thread could enumerate them mid-change. I will wrap each per-key Rebind call in lock(this), for sous-groupes and for rubriques below the 2000 threshold. The branch past that threshold already takes the lock. Locking one key at a time rather than the whole batch lets Refresh keep queueing between keys, which the swap was designed for. The doc comment on Rebind() must say this.

Edge cases: when there are no errors, StrongestError returns null and the existing fallback still applies. AllErrors builds a new list on each read, which is acceptable for these getters. The test should set a filter with MergeRubrics false that hides everything. It should then check that DisplayFilterCount reads "Aucune anomalie" while DisplayTotalCount reads "{0} erreurs" with the full count. Ideally it also checks that TotalWorstType still reports the strongest hidden error.